A few scripts use placeholder or unclear names for ordinary variables: the enemy bus paint pickers use `newVar` and `czy`, the beat manager's scene-load handler takes a parameter called `dupa`, and the endless camera scales its banking by a field called `blabla`. These names hide what the values are for and look unprofessional. I want them renamed to say what they mean, with no change in behaviour.

Both paint pickers in the enemy car addons class start from the old enemy paint and loop until the candidate differs from both `myCarPaint` and the old one. One cycles upward and wraps to 0. The other draws from `Random.Range` over every paint index. The candidate index is called `newVar` and the loop flag `czy`, which is unclear. I'll call them `newPaint` and `searching`, since the flag is true while the search goes on. The loop conditions, wrap-around and `Random.Range` bounds stay exactly as they are, so the existing comments still hold. For example, with 4 paints, old 3 and mine 0, the result is still 1. In the camera, `blabla` is set to 4 during the intro, reset to 1 afterwards, and multiplies the roll and yaw taken from the sideways speed, so `bankMultiplier` fits. The `OnLevelWasLoaded` parameter becomes `level`.

Unity finds that handler by its method name and signature, probably not by parameter name, so renaming the argument should not affect whether it is called. Each renamed identifier is local or private, so nothing else should need to change, though I'll search the project for any stray references. No logic changes, so a test only needs to confirm the behaviour is unchanged. The cyclic picker should still give 1 in the case from the comment, and the random picker should never return the player's paint or the previous enemy paint.